When an entity's identifier is a ShortGuid, the Guid user type's Set fails or writes the wrong value: a binary parameter throws on the cast to Guid, and other parameters get the ShortGuid object itself. ShortGuid values should be stored just like the Guid they wrap.

Right now Set takes the parameter at the given index. If its DbType is Binary, it casts value to Guid and writes ToByteArray(). Otherwise it passes value through unchanged. The existing comment already says the cast assumes a Guid whenever the parameter is binary. A ShortGuid breaks that assumption in both branches. On a binary column the cast throws. On any other column the provider gets a ShortGuid it probably cannot bind.

The fix is to turn the incoming value into a plain Guid first, then use the same binary-or-not logic. ShortGuid keeps its guid privately, so it needs a public Guid getter. I'd rather read that field than parse the 22-character value string back, because the string is a lossy-looking base64 form. Plain Guids still go through unchanged. Non-binary columns now get a boxed Guid instead of the raw object. Null handling and the read path (Get) probably need a look too. Tests should cover ShortGuid and Guid on both a Binary and a non-binary parameter, and check the bytes match ToByteArray().